In the Support class, the hashing code keeps the digest in a variable named runtimeMD5, both in GetCrypt and in the method that builds the hex string. The name is misleading, since the value can come from SHA256 as well as MD5. It should get a neutral name that fits either algorithm, so readers are not misled. Behaviour must not change.

GetCrypt switches on the Encryption value. It lazily creates either an MD5 instance or a SHA256Managed instance, computes the digest of the input bytes, and returns it. The local that holds the result is called runtimeMD5 even on the SHA256 path. The caller that appends hashKey to the data and turns the digest into lowercase hex with "x2" reuses the same name. So anyone reading the SHA256 branch is told it is dealing with MD5 output, which is wrong and could lead someone to make a mistake about digest length or algorithm.

I'll rename the local to hash in both places. That is algorithm-neutral and short, and it stays local, so no signature or caller outside these methods is affected. Renaming the Encryption cases or restructuring the switch isn't needed for this. Nothing else should change: the unknown-enum case still returns null, and the hex loop is identical. A test only needs to confirm that the hex output for a fixed input is the same for both MD5 and SHA256 as it was before.